The card designer stores the place of each copies bar by reading and setting a SelectedIndex on it, which it expects to be the bar's Top (CopiesTop/CopiesBottom). The bar class has no such member, so the designer cannot build. The designer needs this property so it can save and restore the bar's position.

The bar class already clamps its position: it computes maxTop from ColumnIndex's Extent, minus 44 when the upper-case text comparison matches and minus 6 when it does not. It also exposes CutWidth. What it lacks is the member the card designer (FrmCardDesign.9) uses to store the bar's place. From the CopiesTop/CopiesBottom usage, the value being saved is simply the bar's Top. So I'm adding a plain pass-through property, SelectedIndex, whose getter returns Top and whose setter assigns Top.

I'm not adding a separate backing field. A field could drift from the real position, and Top is what the designer reads back anyway. The name is odd for a vertical position, but the designer's calls fix it. I'll leave a short comment saying the property is Top so nobody treats it as an index. The designer form also needs its own missing pieces built out, probably including other constants it reads. A test should set SelectedIndex and then read both Top and SelectedIndex back, checking they agree. Whether a set value passes through the maxTop clamping still needs a look.